The device model classes under ZenbeFen.Components.BrinoLin.DMC.DeviceModel no longer build cleanly against the current BrinoLin framework. The builder types they depend on now resolve from the builder's Interfaces namespace. Several other imports appear to be unused leftovers. The files should compile again with only the imports they really need.

This file imports BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and its AppWizard sub-namespace. The builder types it relies on probably now live under DeviceApplicationModuleBuilder.Interfaces, so I'll import that namespace in place of the two. The file also pulls in DeviceBasicObjects, EDDCommonObjects, DataTypes.List.Bases, InfrastructureError, Services.DeviceAccess and Services.EDDInterpretation. As far as I can tell these are stale, so I'll drop them. I'm only editing imports rather than qualifying types inline, because every type is referenced through its namespace, and that keeps the class bodies untouched. The list, data-object, rules, logging and System imports stay as they are.

The same header pattern repeats across three of the sibling device model files, so they need the same edit. One sibling keeps a DevBasObj alias for DeviceBasicObjects, and that alias has to survive. The risk is dropping an import that is still needed. The real check is a clean build of the whole DeviceModel namespace with no unresolved type names, plus the existing tests passing unchanged.